Several RSE commands lose data when they go over the wire. RSEMessageDisplayStart drops its start time and message text. RSEAttributeWrite never carries its cluster and attribute IDs. RSETimeWriteRequest writes only the status byte and never the UTC time. The price event start and cached price event response lose their rate label. Anything built with these classes reaches the other side incomplete, and a parse of our own output does not return what we sent. Each of these commands should encode and decode every field it declares, so that a build-then-parse round trip gives back the same values.

Today these classes size the payload to their fixed fields and leave gaps for anything they don't handle. The ESI message display start skips its four start-time bytes with index += 4 and never writes the text. RSEAttributeWrite fills 13 of its 17 bytes with node ID, EUI64, endpoint, cluster type and data type, and leaves clusterId and attributeId out. RSETimeWriteRequest writes timeStatus at offset 0 and ignores uTCTime, even though its length counts the time. The device-side price and message classes write their fixed bytes but not the length-prefixed string. The parse side of some classes already expects a fuller layout, or the spec does, so the two sides disagree; RSEAttributeWrite and RSETimeWriteRequest parse only what they build.

My fix is to make each buildPayload match its documented layout. The time fields go in as four little-endian bytes from TimeUtilities.getAMITimeSpan, and the time write request parses them back with getDateTimeForAMITimeSpan. Cluster and attribute IDs take two bytes each, around cluster type, and parse reads them back into new ClusterId and AttributeId values. For the string-bearing commands I reallocate payload inside buildPayload, sized to the fixed length plus the encoded string, then write a length byte and copy the text. I keep the existing early return when payload is shorter than PAYLOAD_LENGTH. A null ID should leave two zero bytes rather than throw. The Zigbee using is needed where TimeUtilities and StringUtilities are used, and the comments that describe the old gaps need rewriting.

The tests extend the existing display-start check. The duration stays at offset 9, and the test then confirms StartTime, Duration and Message survive a Parse. I also round-trip an attribute write with concrete cluster, attribute and data-type values, and a time write with a date and status. A separate test covers the rate label on both price commands and the text on the device-side message display start. The sizing differs between classes, since some add an explicit +1 for the length byte and others fold it into PAYLOAD_LENGTH, so these round trips will expose any off-by-one.